Server tests do not cover what happens when a client asks for a relay ticket to one of its own hosts that has the relay switched off. The server should refuse, and the client should report that refusal so it is clear why. That behaviour needs a regression test.

The server test class already enrolls accounts through `Accounts.EnrollAsync`, pushes host state with `SyncPushAsync` and a `Push(hostId)` helper, and checks vault events. Nothing yet checks relay ticket issuance when the target host's relay is off. The client side goes through `ServerRelay.OpenAsync`, which lives in the client session namespace, so the test file has to import `CalraVo.Client.Session`. I'm assuming `Push(hostId)` produces a host record without the relay enabled. That needs a check, since the test depends on it.

I'll keep it end-to-end against the running server fixture rather than mocking the API, because the point is the server's decision. The test should pin two things. First, `OpenAsync` throws `ServerRelayException`. Second, its inner exception is a `CalraVoApiException` with code `ProblemCodes.RelayTargetRejected`. That separates a deliberate refusal from other failures such as an unknown host or a transport error. Using a fresh host id pushed into the account's own personal vault rules out ownership as the reason for the refusal.